The City message class, and the other message classes built the same way, spell their hotfix hook fields "__Hitfix…" instead of "__Hotfix…". The delegate types beside them are already named __Gen_Hotfix_Delegate…. Because of the misspelling, a hotfix looked up under the expected names probably never attaches to these classes, so patches for id, province, city, the extension object or the constructor never take effect. I want every such class to use the Hotfix spelling consistently, so hooks can be installed on them. Nothing should change when no hook is loaded.

Each City property (id, province, city) and the explicit IExtensible.GetExtensionObject works the same way. It checks a private static delegate field. If the field is set, it calls that delegate with the instance's state table. If not, it reads or writes the backing field, or calls Extensible.GetExtensionObject. The constructor sets _province and _city to string.Empty. If _c__Hitfix0_ctor is non-null, it stores that delegate's result in __Hitfix_xluaStateTable. So with no hooks, the state table stays null and every accessor uses its field.

The problem is only the names. The hook fields and the state table use "Hitfix" while the delegate types use "Hotfix". The fields are private, and nothing in the class assigns them, so whatever installs hooks probably finds them by name from outside. If that lookup expects "__Hotfix0_<member>" and "_c__Hotfix0_ctor", it silently finds nothing here, and the class behaves as if it were never patched. I still need to confirm this against the loader, but the mismatch with the delegate type names already points to Hotfix as the intended spelling.

I could make the loader accept both spellings instead. That would keep a misspelling alive in every message class, and any future lookup would have to remember the alias. I'd rather fix the names at their source. I keep the exact shape of each name: the constructor hook keeps its distinct "_c__" prefix and the others keep "__", with the "0" suffix and member name unchanged. Only "Hitfix" becomes "Hotfix". The delegate types stay as they are, because each one already matches its member's signature: Delegate78 and Delegate99 for the int id getter and setter, Delegate48 and Delegate51 for the string getters and setters, Delegate1072 for GetExtensionObject, and Delegate47 for the constructor.

The existing behaviour has edges that must not shift. When a setter hook is present, the backing field is not written, so getter and setter hooks have to agree on where the value lives. The hooks are static and shared by all City instances, while the state table is per instance and can be null if only a property hook is installed without a constructor hook. The constructor assigns string.Empty to _province and _city before the constructor hook runs, so a hook sees empty strings and can overwrite them. A rename leaves all of this alone. I will only touch identifiers and leave the existing comments, including the one about TwosComplement, unchanged.

The same rename has to go through every class that carries this pattern. That includes the sibling classes with id and tips or id and text, and any others not yet edited. I also need to search the project for the string "__Hitfix" in reflection calls, Lua scripts or configuration. Anything still using the old spelling would break quietly once the fields are renamed.

A test should use reflection on City and its siblings. It should assert that a private static field exists for each expected hook name in the Hotfix spelling and that no field name contains "Hitfix". It should then assign a delegate to __Hotfix0_get_id, check that id returns the hook's value, and clear it again. A third case checks the no-hook path: a new City has id 0, empty province and city, and a null state table. This shows that plain deserialization behaviour is unchanged.